When printing an object's list, the user has no way to pick one of the print templates stored for that object. The print goes straight ahead with nothing offered. The user should first get a list of the object's saved templates to choose from, ordered by link, with none pre-selected and none applied yet, so the caller can apply whichever one is picked. If the object has no templates, the list should still print as it is.

Today the print adapter can build a list-print template from the visible columns: header text, column titles, a data band, an optional totals row and footer text. It cannot offer the templates already stored for the object. I am adding a step that returns a PrintOutcome whose DataTemplate holds one table with the columns LINK, CHECKED, SHABLON, ISBASE and OBJ_NAME, probably the shape the caller's template chooser already reads. Each template row comes from print_templates for the object code, ordered by link. CHECKED is 0 so nothing starts selected, and ISBASE is 1 on every row. I also set ObjectCode and Code on the outcome and ObjectCode, DocumentCode and UserId on its report base parameters, so the caller can carry on from the same outcome.

The object code goes in as a parameter through the DbAccess placeholder rather than being concatenated into the SQL, and a null code becomes an empty string. When there are no rows, the table is still present but empty, and the caller prints the list as is. The caller and the web side still need to be wired to this step, and I should confirm that print_templates has link, shablon, obj_name and obj_code. A test should pin down the column names and types, the order by link, CHECKED 0 and ISBASE 1 on each row, the empty-table case, and the parameters set on the outcome.